When a fillet linear profile is rebuilt and the source points produce no tangent that meets the minimum segment length, the rebuild fails, but the profile is left with no geometry. A failed rebuild should leave the existing profile exactly as it was.

Right now the rebuild routine empties `profile.Entities` before doing anything else. Only afterwards does it sort the source points, skip segments shorter than `minimumSegmentLength`, and add fixed tangents. If none qualify, it throws an InvalidOperationException. `CreateOrUpdateProfiles` catches that per alignment and counts a failure. By then the old entities are already gone, so a too-strict minimum length can leave an existing profile empty. I'll move the clearing so it runs only once a segment has passed the length check and `addedSegments` is still zero. That way the clearing happens right before the first new tangent. I prefer this to building a list of valid segments up front: it keeps the single loop, and clearing is still one-shot. I'll also update the comment at the throw to say the old entities remain.

The test should use the existing fillets, which have a profile. It sets `MinimumProfileSegmentLength` to 20, which is longer than the fillets. It then checks that `FailedCount` equals 4 and that `ElevationAt(StartingStation)` is still 100.9.